The ZoneCodeType schema model lists "Capacity" as an allowed value and uses it as the example. That value belongs to ResourceType, not to zone codes. Generated API docs and clients therefore get a wrong enumeration. ZoneCodeType should instead offer "ZoneNumber" and "UKPostCode", matching the zone qualification types.

Right now the DynamicAnnotation on ZoneCodeType sets allowableValues to "Capacity" and "UKPostCode" and sets the example to "Capacity". The summary comment even admits that "Capacity" is the value ResourceType allows. That points to a copy-paste slip between the two models rather than a deliberate choice. Anyone reading the schema gets the wrong idea of which zone codes exist, and a client generated from it would probably reject or mislabel "ZoneNumber".

The fix is to swap "Capacity" for "ZoneNumber" in both allowableValues and the example. I'll also rewrite the summary so it describes the zone qualification types instead of pointing at ResourceType. The "name", "type" and "required" entries stay as they are, and so does "UKPostCode". I only need to touch the annotation metadata and its summary comment. Whether the runtime code that parses zone codes already accepts "ZoneNumber" still needs a check. A test should read the schema metadata for ZoneCodeType and assert that the allowable values are exactly "ZoneNumber" and "UKPostCode", with "ZoneNumber" as the example.